The employee import maps two columns to the wrong target fields. A value in the Employee Code column becomes a filter on the basic wage field instead of the employee code. A value in the Manager Primary Phone Type column is written into the manager's primary phone number instead of its phone type. Both columns need to populate the fields they are named for, so that imported records are correct.

In the converter table, the entry for EmployeeImportHeaderFields.EmployeeCode calls SetupPfieldFilter with EmployeePosition.Pfield.BasicWage. The incoming code string therefore becomes a filter on wage, which is probably a copy-paste slip from a neighbouring converter. The ManagerPrimaryPhoneType converter resolves the input against _supportData.ContactInformationTypes through IdOrTextOrNo, accepting either a string or an int and falling back to 0. It then assigns that id to ent.PrimaryPhone. That overwrites the phone number, which is probably filled by a separate converter, and leaves the type unset.

The lookup logic itself looks right in both converters. Only the targets are wrong, so I will point the first at Pfield.EmployeeCode and the second at ent.PrimaryPhoneType. Nothing else should need to change. However, because ent is dynamic, a wrong property name only fails at runtime, so I still need to confirm that the manager entity really exposes PrimaryPhoneType and that Pfield.EmployeeCode exists. A test should import one row with an employee code, a primary phone and a phone type, given both as text and as an id. It should assert that the filter targets the employee code, and that the phone number and phone type each keep their own values.